The LDAP/Active Directory connector code is hard to read because many local names and one constant say something other than what they hold. The constant for the naming-context attribute is named after a different AD attribute. The list of global catalogs is a single letter. The resolved AD path is called "engine". A flag that is true when no connector filter is configured reads as the opposite. An ldaps check is named as if it were about path nodes. I want names that match their meaning, so maintainers stop misreading the logic. Nothing the connector does should change.

In the Active Directory class, the constant holding "nCName" is named `ldapDisplayName`. `ldapDisplayName` is itself a real AD schema attribute, so anyone reading the partition search would think a different attribute is being requested. The constructor keeps the children of the "GC:" node in `c`. In the domain-qualifier setup, the path returned by `LDAPRoot.ExtractCorrectAdPath` is called `engine`. The third out value is called `ldapserver`. It is only used to look up `configurationNamingContext`, so it is probably the rootDSE path, not a server name. Comments and the warning log also say "engine".

None of this is a bug in behaviour. It is a naming problem, and in places it is actively misleading. The worst case is in the filter builder in another file. There, `hasConnectorFilter` is set from `String.IsNullOrWhiteSpace`, so it is true exactly when there is no connector filter. A comment has to warn about this ("Despite the name…"). `rPartOfRequest1` hides that it is the connector filter. In the node instantiator, `isJustANDPathNode` is really "the path starts with ldaps://". In the certificate wrapper, `x509COllection` holds a single certificate, and `verifystatus`/`chainstatus` are plain booleans.

I will rename rather than restructure. `NCName` names the attribute it holds, and `globalCatalogs` says what the children are. `adPath` matches the method that produces it, and `rootDsePath` replaces `ldapserver`. In the filter builder, `connectorFilter` replaces `rPartOfRequest1`, and `connectorFilterIsEmpty` replaces `hasConnectorFilter`. Flipping the boolean to mean "has a filter" and negating its uses would be cleaner English. But it changes two conditions, and that is exactly where an inversion slip would creep in. Keeping the same truth value under an honest name lets every condition stay token-for-token the same, and the apology comment can go. The same goes for `isLdaps`, `clientCertificate`, `verified` and `chainBuilt`.

What must stay identical: the constant's value stays "nCName". The property lookups `result.Properties[NCName]` and `propsToLoad` therefore request the same attribute. The LDAPS/LDAP prefix choice, the server segment and "CN=Partitions," in the configuration path are unchanged. The warning text "Exception while initializing " still precedes the path. The `LDAPRoot` constructor still receives the same path and NetBIOS name. The `out var` names are local to the call site, so the signature of `ExtractCorrectAdPath` does not need to change. Its own parameter names probably deserve a look for consistency, though. I also need to check that `NCName` doesn't clash with any other member or local, like `foundNCName`. That one differs, so it is fine. I'll update comments that mention "engine" to talk about the path.

Other places still need a look before I finish. These are any other uses of the old constant or locals in this class, and any reflection or string-based references. I don't expect any, since all of these are private or local.

A test should pin down the filter builder with an empty and a non-empty connector filter, both with and without an account filter. It should also cover the case where the outer parentheses get stripped and rewrapped. Another should check that an ldaps path without a port is rewritten to port 636 and that one with a port is left alone. A third should show that the NetBIOS lookup still requests and reads the nCName attribute. Results before and after the renames must match exactly.